The update check only works if the magicJackBlocker folder in My Documents already exists. It downloads there, and under Mono the download does not create the folder. The update test class creates the folder itself, which hides the failure. The update check should work with no folder present.

Right now the UpdateTests constructor calls Directory.CreateDirectory(WorkingFolder) before every test. Its comment explains why. The update check downloads into that folder, and normally Quick Dial or the Update window creates it when they open. Mono's DownloadFile does not create it. So the update code depends on some window having opened first, and the tests cover that up by creating the folder themselves. If a user deletes the folder while the app is running, or the check runs along a path where no window has opened, the download under Mono probably fails.

My plan is to have the update check create the folder just before it downloads. That code lives elsewhere and I still need to find the exact spot. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time costs nothing. Once that is in place, the test constructor should go. If it stayed, the tests would still pass even if the real fix were missing. A test should pin down this case: with WorkingFolder deleted beforehand, the update check still downloads and completes.